The values of the public search-kind enumeration are named differently from one part of the IDE to another. The same search target is written as Notif, Notification or Notifications, and as Audit or Auditing, in different places, and the model, group and template kinds are singular even though the captions they drive say "Models", "Groups" and "Templates". The code is hard to follow and probably does not build as one unit. Every place should use one agreed set of names: Models, Groups, Templates, Auditing, Notifications. Behaviour should not change, and command enabling should still work for model searches.

In this command-update handler, several checks depend on whether the current search targets models. The first is the check that enables a command when `_SearchInfo.SearchFor` is Model, Version, Property or PropertyValue and `_IdeBrowser.SelRowsSize > 0`. The second is the two `KeyRefType.FunctionSig` branches, one of which also requires `_SearchInfo.Status`. The third is command 621, which needs a FunctionSig node, a search whose Status is true, and a model search. All of them compare against `SearchKind.Model`. The other files that handle search kinds are moving to a single naming scheme. One of them already uses `SearchKind.Auditing`, while others still use `Notif` or `Notification`, so the references probably cannot all resolve against a single enum. Once the canonical name becomes `Models`, this file stops compiling unless it follows.

The fix in this file is a pure rename from `Model` to `Models` in these four comparisons. Version, Property and PropertyValue already fit the scheme, so they stay as they are. I did consider keeping the old names as extra enum members that share the same values, which would avoid touching every caller. I am rejecting that because an aliased value in a switch over `SearchFor` turns into a duplicate case label as soon as someone uses both names. It would also keep the ambiguity this cleanup is meant to remove. Callers outside the IDE that name these enum members still need a check and will need the same rename. Any code that persists or parses these values by name, rather than by number, also needs a look. I do not want the numeric values of the members to move.

Because the rename changes no logic, a test should pin down that behaviour. With `SearchFor` set to Models, at least one row selected and `Status` true, the FunctionSig-dependent commands are enabled. Command 621 is enabled only when `Status` is true. With another kind, such as Groups, those commands stay disabled. The caption switch should still show "Search Results - Models" for a model search.